The app has no single place to reach the stored designs of each kind, beam analyses and frame designs. Code that lists, opens, stores or deletes them has to work out on its own where each kind is kept. The app should expose these stores, looked up by the design type's key.

The class in namespace jalrofen.app holds user state such as language and a theme fetched under "app", but nothing there reaches saved designs. A per-type store, design_dao, now exists. It is built with design_dao.of<T>(type) over the persistence service and keeps each type in a collection named by the type. So what is still missing is a shared registry that maps each type key to its store. I want one static, read-only dictionary keyed by the SHEndpoints constants, beam_analysis to BeamAnalysisFile and frame_design to FrameDesignFile. Callers then look a store up by the same key the endpoints already use. I prefer that to having each caller build its own dao, because the key-to-model pairing is written once and cannot drift.

Names are fully qualified with global:: so they do not clash with anything in jalrofen.app. The file's imports probably also need a check that Dictionary resolves. A test should show that each key gives a dao whose all() returns only designs of that type, newest first. It should also show that opening a missing id reports an error instead of giving null.